The DTMh10Data comments no longer match the code. The file header says the constructor marks the audio and serial slot list notifications as valid, but it actually marks the manual-mode merger port config and A-Net port label flags. The constructor comment also names the wrong enum for the array index. Both should describe what the code does, so readers aren't misled.

The DTMh10Data constructor sets two entries in validDataChangedFlags: DEVICE_DATA_FLAG_MANUAL_MODE_MERGER_PORT_CFG and DEVICE_DATA_FLAG_DEVICE_ANET_PORT_LABELS. Both indexes are DeviceDataChangedFlagId values cast to int. The header comment describes something else, audio and serial slot list notifications, which would be odd for a merger with no audio channels. The inline comment says the array is indexed by DeviceNtfyMsgTypeId, but the code casts DeviceDataChangedFlagId. I'll rewrite the header sentence about the constructor to name the merger port and A-Net port label flags. I'll leave the parts about Init, InitComplete and ValidateData as they are, and re-wrap the paragraph. I'll also fix the enum name in the inline comment.

Nothing executable changes, so there is no behaviour to test beyond the build still compiling. The same kind of drift probably shows up elsewhere. DTAllFrameData's comment names DataItemTypeId for the same array, and some exec-mode comments use stale mode names. I'm correcting those together so the terminology stays consistent. Other device-data classes that set validDataChangedFlags still need a look for the same mismatch.